The test scene draws everything through the main camera, and the overlay UI has no camera of its own. That breaks anything that maps a UI position into the world. The pet's anchor is one example: a point on the overlay should end up next to the fox while the player customises it, and today it does not. The scene should have a dedicated camera for the overlay layer, keep the main camera from drawing that layer, and hand that camera to the flipper manager, so overlay positions convert into world positions that match what the player sees.

Right now the scene setup builds one camera at (10, 4, -792) with a field of view of 1, adds SmoothCameraFollow, and leaves its culling mask at the default. The manager gets that follow component but no UI camera. With nothing rendering the overlay canvas separately, a UI point has no consistent route to a screen point and then into the main camera, so the pet's anchor cannot be placed by the fox.

I'll add a second root, "UICamera", whose culling mask is only the "UIOverlay" layer, and remove that layer from the main camera's mask so nothing is drawn twice. The camera sits at (0, 0, -171) with a field of view of 144.86. That makes one unit equal one pixel at the canvas. It also puts the camera as far from the canvas as the main camera stands from the fox during UI.ZoomInToCharacter, so a point carried through the screen lands near the fox. I choose a perspective camera at a matching distance over an orthographic one because the mapping needs the depth to line up with the zoomed-in main camera. The manager receives it through a new UiCamera field, and I activate it right after the main camera, before the background and manager wake.

One edge case: if the "UIOverlay" layer is missing from the project's layer settings, GetMask returns 0. The main camera would then draw everything and the UI camera nothing, so the layer setup needs a look. A test should check both culling masks, that the manager holds the UI camera, and that an overlay point converted through it lands close to the fox while zoomed in.